In the settings grid for the "return from domestic purchase" fee accounts (dgAV_BKh_D), re-validating the chosen ledger account (حساب معین) breaks rows that already have a detail account (تفصیلی). The row's table name is reset to tbl_Sarfasl and its ID is replaced with the ledger's ID, so the detail link is lost. Rows with a detail code should keep their own table name and ID.

Right now, when the code looks up the selected ledger by Code_Hesab_Sarfasl and finds a match in tbl_Sarfasl, it always writes "tbl_Sarfasl" into Name_tbl_Hesab_AV_BKh_D and the found ID_tbl_Sarfasl into ID_tbl_Hesab_AV_BKh_D for the current row. That makes sense when the ledger itself is the posting account. But if the row also carries a detail code in Cd_Tafsl_AV_BKh_D, those two columns probably point to the detail account's own table and record, and this step overwrites them. My fix is to do that assignment only when Cd_Tafsl_AV_BKh_D, trimmed, is empty. The lookup itself stays as it is, and so does the "deleted from the system" message when no row is found, so a missing ledger is still reported either way.

I call Value.ToString() directly, so a null cell would throw. It needs a look to confirm the column always holds at least an empty string. The same logic sits in a sibling form, and I'll guard it the same way there. A test should cover both cases. With a blank or whitespace detail code, the row gets tbl_Sarfasl and the ledger ID. With a detail code present, the row's existing table name and ID stay as they were.